In the audio selection settings of the UI box editor, the "Custom" type condition that shows the audio clip also stays open over the settings that follow it. It should cover only the audio clip. Sound channel and volume should still appear only when the type is Custom and a clip is assigned.

Right now the `type == Custom` condition on `audioClip` is opened and not closed. `channel` opens a second, nested condition on `audioClip.HasAsset`, and `volume` closes both with `EditorEndCondition(2)`. So the Custom block spans everything from the audio clip down to volume, including whatever lies between `audioClip` and `channel`. That nesting is fragile. Every field in that range inherits the Custom check, and the closing count has to match the nesting depth exactly.

I want the Custom condition to cover only `audioClip`, so I close it right after that field. `channel` then opens a single condition that checks both `type` equal to Custom and `audioClip.HasAsset` true, using the array form of `EditorCondition`. `volume` closes that one condition with a plain `EditorEndCondition`. When testing, I should check three cases. Channel and volume stay hidden when the type is not Custom. They also stay hidden when the type is Custom but no clip is assigned. Any fields between the clip and channel no longer depend on the Custom type.